The swinging rotation script has oddly named methods. DoRotation1 and onCompleteRotation1 carry a stray "1" suffix, and their capitalisation doesn't match each other. The script should keep exactly the same back-and-forth swing, but with clear, consistently cased method names. That makes it easier to read and less confusing when other code or scene events refer to these methods.

Right now Start picks one of two methods based on startUp. DoRotation1 tweens the local z rotation to +rotateAngle over rotateTime*4 with easeInOutQuad and chains to onCompleteRotation1. That method tweens to -rotateAngle the same way and chains back, so the swing loops forever. The behaviour is fine. The problem is only the names: the trailing "1" suggests a second variant that doesn't exist, and one name is PascalCase while the other is camelCase. I'll rename them to doRotation and onCompleteRotation and update the calls in Start and both setOnComplete callbacks together, so the ping-pong chain stays intact. The tween values, easing and timing don't change.

Both methods are public, so the main risk is something outside this class calling them by their old names. That could be another script, a SendMessage string or an inspector-wired event. I still need to search the project for DoRotation1 and onCompleteRotation1 before finishing. I'm doing similar naming cleanup elsewhere, such as playerswithkitty becoming playerData. A quick check should confirm that both startUp values still start the alternating swing.